Every HTTP callback in this data class repeats the same block that ends the asynchronous request, opens the response stream and reads it to a string: loading groups, loading modules, login, registration and the fire-and-forget command call. The groups-and-modules load also raises its completion notification from two places, once on success and once on failure. This makes the class hard to read and easy to change in one place but not another. I want one shared way to read a response body, and the load-complete notification raised from one place, exactly once, whether loading worked or not. Behaviour otherwise stays the same.

Today each completion callback calls `request.EndGetResponse(result)`, wraps the response stream in a `StreamReader` inside a `using` block, and reads it to the end. In the groups and modules lambdas and the last command callback, `request` is a variable from the enclosing method. In the login and registration callbacks, the request comes from casting `result.AsyncState` to `HttpWebRequest`. The result goes into `JsonConvert.DeserializeObject` for `GroupList`, `ModuleList`, `AuthItem` and `SimpleResponse`. The command callback reads the body and throws it away. Five copies of the same few lines is the whole problem. The repetition itself isn't a bug, but any fix to how responses are read would have to be made five times.

I'll add one private method that takes the `IAsyncResult`, gets the request from `AsyncState`, and returns the body as a string, with the reader still disposed by `using`. I get the request from `AsyncState`, not from a parameter, so every caller passes only `result`. That matches what login and registration already do. The catch is that the lambda-based callbacks currently use the captured `request`, not the state object. I need to check that every `BeginGetResponse` call in this class passes the request itself as the state argument. If one passes null or something else, reading the response fails. The surrounding `catch (Exception) { }` would then quietly turn that into "no data", which would be hard to notice. I don't expect any other file to need changes, since the method is private.

Login and registration keep their `?? authItem` and `?? response` fallbacks. If deserialization returns null they still pass a default object to `LoginEvent` or `RegisterEvent`. In the command callback the string is now assigned but unused, as before. It stays inside the try, so errors from ending the request are still swallowed.

For the groups-and-modules completion I'll move the `GroupsAndModulesLoadEvent` invocation out of both the try and the catch and put it after them. The catch becomes empty. On success or on any exception during tab building or `Start()`, the event fires once. There is one real behaviour difference. Today, if a subscriber to `GroupsAndModulesLoadEvent` throws, the catch runs and raises the event a second time. After the move, the event is raised once, outside the try. A handler's exception then goes out of the callback instead of being swallowed. I think that's the more honest behaviour, but it is a change, and whoever subscribes should be checked.

Tests should pin down a few things. The load event fires exactly once when groups and modules load normally. It also fires exactly once when parsing or tab setup throws. Login and registration still raise their events with default objects when the request fails or the body is empty or "null". And a response body with content is read and deserialized the same as before, for each callback that uses the shared reader.